Two problems show up when loading packs and rebates on the order screen. First, if the rebate lookup fails or comes back empty for a PSO, SS or DS order, the error is swallowed silently. The loading indicator can stay up, and the pack list is never refreshed, so the user sees stale or empty packs. Second, the product box only reacts to a product being picked on the online path. The wanted behaviour is that a failed rebate lookup still clears the loading state and shows the packs that were loaded. Picking a product should also be handled whether or not the device is connected.

The pack-loading code has three branches, one each for OrderType PSO, SS and DS. In each, the try block fetches rebates and applies them to packs, then sets lstPacks.Adapter to a new PackListPSOAdapter(packs) and calls GetListViewSize. Every catch is empty. The comment in the PSO branch says it plainly: an empty rebateroot list throws at index 0, the catch swallows it, and the list is not refreshed. The loading indicator is probably shown before this work. If so, nothing on the exception path hides it, so the user may be left with a spinner and an old list.

I'll make each catch call DialogService.HideLoading and then rebuild the adapter and resize the list from packs. Packs with no matching rebate keep their existing rebateAmt, so showing them unchanged is a sensible fallback. I could restructure with a finally block, but the success path already does the adapter work inside the try. Repeating those same three calls in each catch is the smallest change that keeps the three branches parallel. I'll also update the PSO comment so it says the list is now refreshed. One edge case: if the adapter or GetListViewSize call itself is what throws, the catch repeats it and the exception escapes. I accept that, since those calls are not expected to fail. Calling HideLoading when no dialog is showing should be harmless, but that is worth a quick check in DialogService.

For the product box, the txtProduct.ItemClick subscription currently sits after the adapter is set on the connected path. When there is no connection, Init returns early with no adapter and no handlers attached. I'll move the subscription up so it runs before the ConnectivityService.IsConnected check, next to where the lists are created. It then happens exactly once on both paths, and I have to make sure the old line does not also stay in place, or the handler would run twice. I'll leave the rest of the offline behaviour alone, including the comment about no touch or text handlers.

Tests should cover three things. An empty or failing rebate response in each order type should hide the loading indicator and still show the packs. A normal response should be unchanged. Selecting a product should invoke TxtProduct_ItemClick exactly once when online.